Several Blazor editor components hold results in temporary variables that exist only to be returned, or are never used at all. Some also have vague names such as tempval, datatype and item2. This is code noise that static analysis flags and that makes the filtering code harder to read. We want it cleaned up with no change in behaviour.

In this file, FilteredDirectories and FilteredFiles each build a case-insensitive, trimmed Contains filter over Directory.SubDirectories or Directory.Files. Each stores the result in a local and returns it on the next line. The local adds nothing, so I'll return the LINQ expression directly. The predicate, the null-forgiving operators and the ToList call stay exactly as they are. Behaviour is identical, including the existing assumption that SubDirectories and Files are non-null. I'm deliberately not touching that assumption here.

The same pattern shows up elsewhere. GetFilteredList and GetValueAsync have return-only locals, so I'll inline them. DirectoryFilteredChanged has an unused oldText, which I'll drop. I'll rename tempval to familyIcons and datatype to properties, and assign the DataType straight from FirstOrDefault instead of going through item2. I'm keeping the FirstOrDefault dereference as it is. Since nothing changes functionally, existing filtering behaviour is what any test should keep confirming.